Several test classes capture Unity log output the same way: each one builds a string list and subscribes to Application.logMessageReceived, either inline or through a private helper in ShareTests. The save tests collect only the log type, so they can tell that some error was logged but not which one. I want a single shared way to capture log messages across the tests. The save tests should then check the actual message text, so each one pins down the specific error it expects.

Right now ShareTests has a private static Logs() that creates a list, subscribes a lambda to Application.logMessageReceived that adds Condition, and returns the list. TipTests, StartWindowTests and LevelTests repeat the same two lines inline. SaveTests does something slightly different: it collects LogType, so its assertions only prove that an Error was logged, not which error. I'll move the helper into the static Game test class as a public Logs() returning List<string>, next to Start and Wait, because every test class already goes through Game. Then every caller uses Game.Logs(). Game needs a System.Collections.Generic import for this. I'm keeping the existing behaviour: the handler is never unsubscribed, so lists keep collecting for the rest of the process. That was true before and I'm not changing it here.

For SaveTests, switching to message text means the assertions need the real strings. The corrupt-settings test should look for a message starting with "设置存档损坏！". The missing-bag test should expect exactly one message, "没有道具:Ruler的信息". Using exact equality in the second test also pins down that nothing else is logged while GetBagInfo("Ruler") runs, which is stricter than the old type check. I'm dropping the LogType capture entirely rather than adding an overload, since message text is the more precise check.